When binding several items or products to a member card account, the entries interfere with each other. Picking a second product, or adding another item, overwrites the data of an entry already bound, so earlier rows end up showing or saving the last selection. Each selection should produce its own independent bound-item record, so that the list of bound items stays correct and is saved correctly.

Right now the form keeps one field, m_MemberAccountBindItemInfo, and every path that builds a bound item writes into it. That covers both product-selection handlers that read SGF.PublicProductInfo after the dialog returns OK, and the SetMemberAccountItemModel helper that copies 项目ID, 项目编号 and 类别名称 from an ItemInfo. These paths fill in properties such as 项目ID, 项目编号 and 项目类别 on that shared instance. The helper returns the object, so the caller probably stores it in a list or grid source. In that case every stored entry is the same reference, and the last assignment wins for all of them.

The smallest fix is to give each path a fresh MemberAccountBindItemInfo right before it fills in the properties. That way every stored entry is a distinct object. I could refactor the handlers to use local variables instead, but other code probably reads the field afterwards, so keeping the field and reassigning it is the lower-risk choice. I still need to check whether anything relies on the field keeping earlier values, such as an edit mode that updates an existing binding in place. A test should add two different products in a row and check that both bindings keep their own IDs and numbers.